CellStyle has two alias properties, lowercase `type` and `Type`, both of which read and write `Kind`. That gives three names for the same value, and call sites are inconsistent: the portfolio groups panel uses `type`, other screens use `Type`. Remove the aliases so every caller sets the cell kind through `Kind` alone. Cell styles should behave exactly as they do now.

In the portfolio groups panel, the row styling code builds CellStyle objects with object initializers that set `type`: 4 for the toggle column, 3 for the name, 27 for the combo column that holds ItemObjects, and 174 for the remove and attention image buttons. The methods that reset column 0 to a plain toggle and switch it to the attention image do the same. Inside CellStyle, `type` and `Type` just forward to `Kind`, and a comment ties `type` to this panel's needs. So every assignment here can move to `Kind` with the same numeric value, and behaviour stays identical. I'm editing the call sites instead of keeping one alias, because `Kind` is what the class itself uses. Three spellings for one property only cause drift.

Once both properties are deleted from CellStyle, every remaining use breaks the build. The RSS manager sets `Type` with CellDisplayType values and needs the same rename. The connection setup code goes through an `Editor` property on the cell, which I'm switching to `Style`. Other callers of `type` or `Type` still need a search. A compile of the whole solution is the real check here. Beyond that, a test only needs to confirm that the image buttons and combo cells still render with the same kinds.